When a hub NPC starts a bubble dialogue during the intermission, the camera should zoom and rise to the framing set in SettingMgr, and it should return once the player is free to act again. Today it stays where it is, so the bubble over the NPC's head is poorly framed. Also, the save made by the "free action" event should use the variant that persists the current dialogue and story state, so choices such as the keeper's key promise carry over.

The bubble-dialogue event handler today sets Player.CanOpenPause, picks a random dialogue id from the arguments, and calls DialogueMgr.InitDialogue with bubble set. It never touches the camera, whether or not we are in the hub. I'll gate the new behaviour on BattleManager.Instance.IsIntermission, so bubble dialogue elsewhere is unchanged. Inside that branch I mark DialogueMgr.NPCDialogue, store SettingMgr.Size in OldCameraSize so it can be restored later, and run the configured size event string. Then I run a camera-move event that keeps CameraFollow's current x and moves to BubbleDialogueCameraY with the configured time and ease. Using the existing event strings, rather than moving the camera directly, keeps designers in control of the framing. The restore path needs a look: the "free action" handler should use OldCameraSize and NPCDialogue to bring the camera back.

That same handler calls SavePlayerData(false). I'll pass a second argument of true, which probably asks for the fuller save. I still need to check what the second parameter actually does in SaveManager. A test should enter the hub, talk to NPC 211, and check that the camera size and y match SettingMgr. It should also check that the first choice ends up in the performance dictionary and in the save.